The member that holds a function token's argument count is named Unmanaged. The name says nothing about what the member holds. Readers easily mistake it for something about native interop. Every formula function that branches on how many arguments it got reads this member: text joining, number formatting, CHOOSE-style selection, ROW/COLUMN with no arguments, the equality checks between tokens, and more. Its unclear name makes that code hard to follow. I want it to carry a name that plainly states it is the function's argument count. Behaviour must stay exactly the same everywhere.

Right now every function evaluator reads Unmanaged to decide how many arguments it received. The evaluators optionally read the last ones only when the count is above 1 or 2 or at least 4, size the object and Selection arrays passed to AsWithEndCount, treat a count of 0 as "use the calling cell's position", and loop over the arguments from some start index up to that count. The equality overrides on token classes also compare it, together with things like Calltype, Resolving or CartIdReprompt. The member is declared as a member named Unmanaged in a list of members that also has DraftOrder, CallConvWinapi and Credentials, so its name sits among names that sound like interop. That is the whole cause of the confusion. Nothing is broken at runtime.

I'm renaming it to FArgCount at the declaration and at every use. A wrapper property or an alias would leave two names for one thing and keep the misleading one alive. A straight rename is mechanical and the compiler catches any reference I miss. The values, comparisons and bounds all stay the same: the checks for more than 2, more than 1, at least 4 and equal to 0, and the CHOOSE check that rejects an index at or below zero or above FArgCount minus 1 with #VALUE!. The one thing to watch at the declaration is the trailing-comma note on the last member of that list. I only change the name, so the commas don't change. I also need to check the files not listed here for remaining references, including any done through this. or through another instance, as the equality methods do.

Because behaviour must not change, the existing formula tests are the real guard. A build with no errors shows every reference was caught. It is also worth running tests that still exercise the optional-argument paths: a number-formatting call with and without decimals, ROW and COLUMN with no arguments, CHOOSE with out-of-range indexes, and equality between function tokens that differ only in argument count.